The test harness that drives the game as a child process can only end a run by closing its input and waiting for the game to exit. A test that uses this gives the game every chance to shut down cleanly, and the game saves on the way out. Some behaviour, such as removing the save from the debug panel, depends on the game being stopped abruptly, the way the system's force-stop does it, with no pause or quit reaching the engine. Tests need a way to run a script and then kill the game at a known point in its output, so they can check what was left on disk.

Today Play starts "dotnet Example.dll" with GAME_DATA_DIR pointing at the run's data folder. It reads stderr and stdout to the end, writes each command to stdin, closes stdin, and waits up to 120000 ms for the process to exit. On timeout it kills the process tree and throws a TimeoutException that carries the output. Closing stdin lets the game reach its normal end, which is probably where the last save happens. So no test can observe the state a force-stop leaves behind, and a test like removing the save without quitting cannot be written.

I am adding PlayAndKill(answer, commands), and both entry points will share one Run method. When a kill marker is given, stdout is read line by line in an async helper. It stops as soon as a line contains the marker and returns what it has collected so far. I flush stdin instead of closing it, because closing it is exactly what would let the game wind down on its own. The 120 s limit then applies to that reader task rather than to process exit. Once the marker appears I kill the whole tree and wait for the exit, so the data folder is no longer being written when the test reads the save.

Some edge cases matter. If the marker never appears, the game may exit on its own and the reader returns at end of stream. The kill then runs against a process that has already exited, and I should check whether Kill throws in that case. stderr is still read to the end, and after the kill that end comes promptly. For Play the behaviour stays the same. A test should pin down that a change made after the marker is not saved when the game is killed, while the same script ending in "quit" does keep it.